The platform helpers that reveal a file in the system file browser (nautilus, open, explorer.exe) each declare a throwaway RuntimeProcessRunner variable over two statements. The Linux one also wraps the path in a redundant string.Format("{0}", ...). Tidy these three methods so they read simply, with every command and its arguments left exactly as they are.

Each OpenFolderToDisplayFile first wraps filePath in double quotes. It then declares a RuntimeProcessRunner local, assigns it on the next line, and calls Execute on it. The variable is never used again. On the nautilus path, string.Format("{0}", filePath) just returns the quoted path unchanged, so it only adds noise. None of this is a bug, just clutter repeated across three classes.

I'll build the runner and call Execute in one expression. For Linux I'll pass the quoted filePath straight through. For macOS and Windows I'll keep string.Format, because there it really does build "-n -R ..." and "/select,...". The quoting stays, and so does the comment about paths with spaces, since that is the behaviour that matters. I'll keep the existing constructor rather than adding a static helper on RuntimeProcessRunner, which would touch another file for no real gain. The executable names and argument strings must stay the same. Any existing check that the argument string is built correctly for a path with spaces should still pass unchanged.